The designer code refers to the Delphi class-reference type by an unreadable generated name, `__na21253d601aa31a4612b438b`. That name appears in the class-group scoping around root creation, in `GetActiveClassGroup`, in `ValidBaseClass` and in `GetFirstSelectionClass`. The runtime library is moving to readable names: the type becomes `ClassReference` in `Elrevia.Delphi`, and the System unit moves to `Elrevia.Delphi.Units.System`. This designer file needs to follow so that it still compiles against the renamed library, and so that its public signatures show a type a reader can recognise. Behaviour must not change.

This file handles class references in several places. `CreateRoot` and the other two root-creating methods call `Classes.Unit.ActivateClassGroup(GetActiveClassGroup())`. Each keeps the group that was active before in a local named `_scopedClassGroup` and restores it in `finally`. `GetActiveClassGroup` returns a class reference taken from `TControl`. `ValidBaseClass` takes one. The nested designer's `GetFirstSelectionClass` returns one, both directly and through its explicit `IComponentDesigner` implementation. Every one of these is typed as `__na21253d601aa31a4612b438b`, which says nothing to a reader. Those spots appear to be the only ones that depend on the type's name.

The library is renaming that type to `Elrevia.Delphi.ClassReference`. In the same move, `Elrevia.Delphi.System.Unit` becomes `Elrevia.Delphi.Units.System`, and helpers such as `TAliasType` and `TObjectHelper` move up into `Elrevia.Delphi`. Once that lands, the old identifier no longer resolves, so this file stops compiling until it uses the new name. The explicit interface member `IComponentDesigner.GetFirstSelectionClass` matters most: its return type has to match the interface declaration exactly. The interface is declared elsewhere, and I still need to confirm it is switched to `ClassReference` in the same change.

I am swapping the type name where it is used and nothing more. I considered adding a `using` alias instead, the way the Classes reader file aliases `TClassReference`. That would leave an extra name to trace when `ClassReference` is already readable on its own. Here the type is reached through a namespace `using`, so the bare name works and no alias is needed. The `[TAliasType(typeof(TPersistentClass))]` and `TComponentClass` attributes stay as they are; they only carry the Delphi-level alias. Other names that are still unclear, such as `TControl.__n4ca8c4fc9c8d6b046098b255` and `__nb235c1e93c71e7796b98d39c`, stay too. Renaming them belongs to a different step.

One point needs care. Attribute lookup for `TAliasType` now depends on `Elrevia.Delphi` being imported, because it no longer lives under `.System`. I need to check this file's `using` directives so that both `TAliasType` and `ClassReference` resolve without any ambiguity. The sibling designer, update and DesignIntf files need the same treatment, and so does anything else that names the old type or `Elrevia.Delphi.System.Unit`.

Verification is mainly a clean build of the whole solution. Beyond that, a test should create a root through each of the three entry points. It should assert that the class group active afterwards is the same one that was active before, including when construction throws. A second test should confirm that `ValidBaseClass` still accepts a form class registered under its own name and rejects a different class that shares the name.